The friends' last-unlocked-level fetch has problems. When the DynamoDB query for a friend is paginated, only the final page's results end up with the caller, so some friends' data goes missing. When a query for one friend fails, the "all friends fetched" callback never fires, and the friends UI waits forever. Separately, loading a user profile that comes back empty crashes on a null. Every page should be kept, completion should always fire, and an empty profile should be handled without failing.

Today GetFriendsLastUnlockedLevelsHelper builds a fresh lstFriendProfileData list on every call. It re-invokes itself with a lastKeyEvaluated to page through results, so each page starts with an empty list and the earlier pages are thrown away. I want the list to live across those recursive calls. A Dictionary keyed by FB_Id, pendingFriendProfileData, does that. When lastKeyEvaluated is null, this is the first page, so I create a new list and store it. When it isn't null, I reuse the stored list, and fall back to a new one if none exists. Passing the list as a parameter would also work, but that changes the signature for every caller. A keyed store keeps callers as they are, and it still keeps concurrent queries for different friends separate. The entry is probably best removed once the last page finishes; I still need to check where the completed list is consumed.

In the error branch, the code only logs, and only for non-Live users. It never increments totalFetchedFriendsCounter. So if any friend's query fails, the counter never reaches totalFriends, and OnFriendsLastUnlockedLevelFetched never runs. I'll bump the counter there and use the same equality check and null-guarded invoke as the success path. That way a failure counts as "done" for that friend.

In the profile load callback, result.Result can be null even when there is no exception. The code then goes straight into UserProfile.ResetCoin with fetchedUserProfileData.Coin. I'll return early when it is null.

Tests should check three things: a paginated query whose pages all add up in one list, a failing query that still fires the callback exactly once, and a null profile result that causes no exception.